The channel topology view assumes each ECU's connectors are listed in channel order. An ECU that sits only on the second channel, such as a gateway that receives BrakeFrame there, breaks that view. Every ECU on a channel should appear with its correct Tx and Rx frames, whatever its connector order.

Today the topology builder takes the ECUs from FECUListOfChannel[AChnIndex] and reads each one's frames from connector.CONNECTOR[AChnIndex]. The comment there admits that every ECU then needs at least AChnIndex + 1 connectors. A gateway with a single connector on channel B has too few, so indexing throws. Even when it does not throw, the index can pick a connector that belongs to another channel. The ECU got into this channel's map because one of its connectors has a CHANNEL-REF equal to this channel's ID. So the right connector is the one found by that reference, not by its position. GetTransmitterWakeupChannel already does that match. I'd rather make it public and call it with FChannelList[AChnIndex].id, casting the result to flexray.CONNECTOR_TYPE, than write a second lookup. The tag comment in the channel list also needs updating, since the connector is no longer picked by the channel index.

For tests, I'm adding a GatewayCtrl ECU that receives BrakeFrame on channel B. The document test should now expect GatewayCtrl as the receiver of ABrakeB on channel 1. The UI test should list both BrakeCtrl and GatewayCtrl under topology and show GatewayCtrl in the frame's receiver row. The parameter grid gains a GatewayCtrl column. The saved JSON should give channel 1 a second ref_ecu_list entry with FR_Brake in its RxFrames.